Item types declare what a click on a list row does. Across the codebase the same intent is written with many different names: OpenDetails, OPEN_DETAILS, Popup_Details, DetailsButton, ShowTabPage and others. The form type should use the single agreed name for "open details", so that row-click behaviour is consistent and predictable everywhere.

OzUserForm's list header sets RowClickBehaviour to OzEnum_RowClickBehaviour.OpenDetails. Other types express the same "open the item's details" idea with different names, such as OPEN_DETAILS on OzPerson, Popup_Details on OzChatParticipant, DetailsButton on OzAddress and ShowTabPage on OzBankAccount. The cause is that OzEnum_RowClickBehaviour has collected near-duplicate members over time. The enum is being reduced to a small set: Details, Form, Preview and None. This form's intent is plainly details, so it maps to Details.

I could keep OpenDetails as an alias next to Details. That would leave the inconsistency in place, so I am renaming every use instead. Other files in the sweep change with this one. Conversation drops its OzA. qualifier and moves to Details. Edit-style and modal behaviours go to Form, and the ajax view goes to Preview. The enum definition, and whatever code switches on its values, still needs a look so that the old members are not still referenced anywhere. A test should check that clicking a user-form row opens its details view, and that the project builds with no leftover old enum names.